The bridge cone terrain picker and the surface lookup by file name only see project models whose file ends in ".dtm", and only if the model resolves to a TerrainModel. Terrain models that the project registers by type rather than by extension never appear. Models whose object is already a bare surface are rejected as well. Users therefore cannot pick terrains that are plainly in their project. The wanted outcome is that every terrain model in the project, found either by extension or by the "dtm" model type, is listed and usable as a surface. Relative references should still resolve correctly.

Right now TerrainModels filters project models by one test: the extension of the last URI path component must equal TerrainExtension. ReadTerrain then tries child.Model as a Topomatic.Dtm.TerrainModel. If that fails, it falls back to PluginCoreOps.LockReadContainer. The choice list uses the resulting TerrainModel as the argument to ModelFinder.FindRelativePath. The file-name lookup returns terrain.Surface. Two kinds of model slip through. One is a project model whose ModelType says "dtm" but whose URI has a different or no ".dtm" extension. The other is a model whose object is a Surface rather than a TerrainModel wrapper.

The filter needs a second test. I'll add a TerrainModelType constant set to "dtm". The filter accepts a child when either the extension matches or child.ModelType equals that constant, case-insensitively. I considered dropping the extension check entirely. I'm keeping it because I can't be sure every existing terrain node reports its type, and accepting both costs nothing.

Both callers only ever want the surface, so I'll replace ReadTerrain with ReadSurface. It tries child.Model as a Surface first. Failing that, it goes through the same TerrainModel cast and LockReadContainer path as before and returns terrain.Surface, or Nothing. The name lookup then simplifies to "return the surface if not Nothing". In the choice list there is now no TerrainModel object to hand to FindRelativePath. I'll pass child.Model instead, and guard it with child.Model IsNot Nothing. I think the project model's own object is the more sensible reference anyway. When the loaded model came from LockReadContainer, that object was a separate read copy, not the project's object. One thing to check is whether FindRelativePath gives the same path for child.Model as it did for the read terrain. If it returns nothing, the existing fallback to child.Uri.LastPathComponent still applies.

There are some edge cases. A "dtm"-typed model that yields neither a Surface nor a TerrainModel returns Nothing and is skipped, as before. A model whose surface is Nothing is now filtered out in the choice list too, which is a small tightening: previously only a missing terrain skipped it. Duplicate references are still skipped by the case-insensitive comparison already there. If child.Model is Nothing but LockReadContainer succeeds, the reference falls back to the file name.

Tests should pin down several things. A model found only by ModelType "dtm" must be listed and resolvable by name, both with and without its extension. A model whose object is a bare Surface must be returned directly. A ".dtm" file with no type set must still work. A model with neither the extension nor the type must stay excluded. Finally, the relative path used as RelativePath should match the project model's reference, falling back to the last path component.